The line that sets the end date of the month range casts the two up-down control values to decimal before finding the month's last day. These values are probably already decimal, so the casts only add noise. Please remove them without changing which end date is computed.

Right now DataA is built from nudAnoMesA.Value and nudMesA.Value, cast to int for the year and month. The same two values are also passed to GetLastDayFromMonth with explicit (decimal) casts. A NumericUpDown's Value is normally already decimal, and GetLastDayFromMonth probably takes decimal parameters, given how it is called. If so, those casts convert a value to its own type and do nothing. They make a reader wonder whether some conversion is going on. The int casts in the same statement are needed for the DateTime constructor and stay.

The fix is to pass the values straight through and leave everything else alone. The comment about the last instant of the month, including 29 February 2024 23:59:59.999, still describes the code. Before editing, I still need to confirm GetLastDayFromMonth's signature. If it took another numeric type, dropping the casts could change which overload is picked. A simple check would pin this down: for year 2024 and month 2, DataA should still be 29 February 2024 at 23:59:59.999, and a 30-day and a 31-day month should give their usual last days.